After a successful sign-in, the Parse service still reports the old user name, because only sign-up updates it. Calling Release with a callback never gets an answer. Both should behave like the other service calls. The service tests should also check both behaviours, plus that every configured store product ends up loaded.

Right now the Parse wrapper's log-in routine sets IsAuthenticated and calls onResult(true), but it leaves UserName alone. Only the sign-up path copies parseUser.Username, so a caller who signs in as another user still sees the previous name. ReleaseRoutine is the only routine that never invokes onResult. That holds both when it bails out with a warning because the service is not initialized and when it finishes disconnecting and clearing Settings. I plan to set UserName from the name passed to the log-in call on success. Release should report false on the uninitialized path and true after Settings is cleared, so it matches the other routines and existing callers need no changes.

The existing test already signs up, fails a log-in and signs out. It then asserts IsAuthenticated is false. Right after that, I sign in as "ann" with "secret", advance the host and assert UserName is "ann". At the end of the test, after the delete cases, I call Release with a callback, advance, and assert "release True" is recorded. In the billing test I also assert that the "Gift" entry in StoreProducts is loaded, not just that "Witch" has its price. That way a products load that leaves "Gift" unmarked fails the test. The uninitialized Release path still goes untested here.